Plug-in discovery fails when the plug-in folder holds anything besides assemblies. A stray file, such as a WiktionaryParser.dll.config next to WiktionaryParser.dll, is treated as a plug-in candidate. Discovery should consider only the assemblies in the folder, so that ordinary side files do not break loading parsers.

GetAssemblyPatnTypeCollection calls Directory.GetFiles(pluginDir) with no pattern. It passes every file to GetAssemblyType and keys the result by the type's description attribute. A .config or other non-assembly file probably fails to load or gives no usable type, so a folder with a config beside the plug-in breaks discovery. The direct fix is to pass the "*.dll" search pattern to GetFiles. That is narrower than wrapping GetAssemblyType in a try and skipping failures, which would also hide real load errors in genuine plug-ins. I need to keep in mind that on Windows a three-letter extension pattern also matches longer extensions that start with it, so "*.dll" could still pick up something like "x.dllx". Whether that matters here still needs a look.

Duplicate descriptions still make ToDictionary throw. I leave that alone and keep it stated in the comment. The test should copy the Wiktionary plug-in into a fresh temporary folder alongside a .config file. It should then check that the "Wiktionary" entry maps to WiktionaryParser.WiktionaryWordParser.